In the pause-menu ammo widget, the slider handler keeps a missile's minimum ammo per pack in a vaguely named local, tempVal, propped up by a comment saying what it holds. Give it a name that says this on its own, so the cost and label code reads clearly, with no change in behaviour.

SliderChanged looks up CommonDB.Missiles[missileID] and copies MinAmmo into an int. It also takes AmmoCost from the same entry. It works out ammoPacksToAdd from the slider, multiplies that by AmmoCost to get the output ammoCost, and sets lblAmmo.text to the pack count times the stored MinAmmo, formatted with "{0:N0}". It then calls UpdateGoldAmount. The only problem is readability: "tempVal" says nothing, and a trailing comment makes up for it.

I'm renaming the local to minAmmo and dropping the comment, since the name now carries that meaning. I'll keep the declare-then-assign form rather than folding the two together. That keeps the edit small and leaves the cast from MinAmmo unchanged. The name is local to this method, so there are no other references to update. The arithmetic, the format string and the call order all stay the same, so a test would only need to confirm the label text and ammoCost match what they were before for a given slider value.